In RyGUImanager.OnGUI, the timing variables used for the slow-frame warning are called just t and t2, so the dev-build log that fires when a GUI pass exceeds 1000 ms is harder to read than it should be. I want clearer names there, with the same behaviour.

OnGUI reads System.Environment.TickCount into t at the start and into t2 after resetting GUI.matrix. It logs "---- RyGuiManager.OnGUI - took: ...ms" when App.DEV_BUILD is set and the difference is greater than 1000. The logic is fine. The names t and t2 just don't say that one is the start and the other the end of the measured span. Also, e is already a field set in this method, so a bare single letter adds to the confusion.

I'll rename them to startTicks and endTicks in the declarations, the condition and the log message. I'm keeping TickCount rather than switching to Stopwatch, because this is meant as a readability change only. The comparison, the threshold, the message text and the int subtraction all stay exactly the same. Both variables are local, so nothing else in the project refers to them and no other code needs to change. There is no behaviour to test beyond checking that it still compiles.